The on/off delay panel doesn't refresh its display when it is given a different feature, or when a user's edits are reverted. It keeps showing stale delay values. It should always show the current TurnOnDelay and TurnOffDelay of the bound feature.

Right now the OnFeatureChanged callback on FeatureOnOffDelayPanel does only one thing. It snapshots the new FeatureOnOffDelay into prevFeatureOnOffDelay by cloning it, and it never redraws. So when the dependency property is set to another CFeatureOnOffDelay, the panel's controls keep whatever they last rendered. The revert path has the same problem. It copies TurnOnDelay and TurnOffDelay back from the snapshot into the same object in place, so that holders of the reference see the revert and the snapshot isn't re-cloned. Nothing tells the UI to update, so the fields still show the edited values.

The fix is to call DrawControl at the end of both paths. That is the panel's existing rendering routine, so it is better than pushing values into individual controls by hand. I need to check that DrawControl tolerates a null FeatureOnOffDelay, because the callback already uses a null-conditional clone, so null is a real case. I also need to check that it doesn't write back into the feature and create a loop. A test should set the property to a feature with known delays and assert the displayed values. It should then edit, revert, and assert the original values show again.